The shared test driver's helper for building a .cupx from the small three-waypoint Alps file can only run Create CupX File with no boundaries set. So the tests cannot check that a latitude/longitude box limits which waypoints go into the output. I want the helper to be able to take a box, fill in and enable the four boundary fields, and return the path of the box-named output. A test can then confirm that waypoints outside the box are dropped.

Today CreateCupX writes Alps.cup with three waypoints and a task, writes the ini, opens the form and clicks CreateCupBtn. It asserts that there were no message boxes and that the result says "3 Waypoints have been included", then returns the path of "Alps Updated.cupx". There is no way to set TextBoxLat1, TextBoxLong1, TextBoxLat2 or TextBoxLong2, or to tick CheckBox1. So boundary filtering cannot be exercised. I'll add an optional box parameter, an array of four strings in Lat1, Long1, Lat2, Long2 order, so existing callers keep working unchanged. When a box is given, I set the four text boxes in that order, check CheckBox1 and then click. Filling the existing form controls is better than writing the boundaries into the ini, because it goes through the same path a user takes.

With a box, fewer than three points survive, so the count assertion has to loosen to " Waypoints have been included" without a number. The returned path also has to follow the app's naming, which appears to append " Box " plus the four values joined with nothing, as in "Alps Updated Box 46N009E47N010E.cupx". That naming needs checking against the app. The new test should use a box around Alpha and Bravo. It should check that the filtered .cup lists only those two before the task marker and that Charlie is absent from points.cup. It should also check the picture archive's entry count.